Test names in the gacha tests start with issue numbers like "Issue11_", which say nothing about the behaviour checked and go stale once the issue is closed. They should instead name the rule or area under test, matching a renaming across the other suites.

In GachaTests, two facts are named by ticket: Issue11_Gacha_WithOnlyCharacter11LockedAHitGivesIt and Issue11_Gacha_WithThreeOwnedAHitGivesALockedOneAsNewAMissAnOwnedOne. The prefix ties them to a tracker entry rather than describing what they assert. Other suites are moving to the same scheme: SelectTests renames Issue10_Select_ to Rule_Carousel_, and RunTests renames Issue9_ to Rule_ManagerGame_. For gacha, the area is already Gacha, so I just swap Issue11 for Rule and keep the rest of each name.

This is a rename only. The bodies stay the same, including Own(10), Constant.setPercentAppearNewChar(99) and the seed loop, so behaviour and coverage do not change. xUnit finds tests by attribute, not by name, so nothing else needs editing. I should still search for any test filters or CI scripts that match on "Issue11" and update them. I do not need a new test. The existing ones should simply pass under their new names.